The reflection-based member invoker breaks for some calls. Arguments passed as a typed array, such as int[], crash on the cast to object[]. Overloads with the same argument count share one cached lookup, so the wrong member gets called. Concurrent callers can also corrupt the per-thread parameter record. Invocation should handle these cases correctly.

Right now, when args has Array as its base type, the code casts it directly to object[]. That works for reference-type arrays through covariance, but for a value-type array like int[] it throws InvalidCastException. I keep the cheap "as object[]" path, and when it returns null I fall back to copying the elements into an ArrayList and calling ToArray, which boxes each one. Casting to Array first is fine because I already know args is an array. The cache key is built from assembly, class, member and types.Length, so Foo(int) and Foo(string) collide and whichever resolves first wins. Joining the actual Type names into the key tells the overloads apart.

LastParameterSet is a shared dictionary written from many threads without a lock. I lock on it the same way ClassReferences is locked. Its Add still throws on a duplicate thread id. I should check whether the entry is removed after each call. A test should invoke with an int[] and with two same-arity overloads and confirm the right one runs.